The deviation and fault texts reach their localized patterns through a doubled path, BRARINIA.ZENRELIA.ControlUnitTexts.ControlUnitTexts.Latest.Texts. That path no longer matches how the text namespace is laid out, so the ToString methods need to resolve the same patterns again and keep producing the same messages.

Today the ToString of this input-loop-unit fault formats MonitoredInputLoopUnitFaultPattern with the input, a technical-number string, and an empty final argument. The technical-number string is TechnicalNumberPattern filled with _TechNo. Both patterns are reached through the doubled ControlUnitTexts.ControlUnitTexts segment. The Latest texts now hang directly under BRARINIA.ZENRELIA.ControlUnitTexts, so that path no longer resolves. The fix is to point at BRARINIA.ZENRELIA.ControlUnitTexts.Latest.Texts. The arguments, their order, the nested technical-number format and the empty trailing slot all stay exactly as they are.

Sibling deviation classes make the same fix, including the loop-blocked, zone-blocked and point-blocked events and the expansion-board input faults. Some files gain using-aliases for Latest or Texts, and those aliases probably still need a check for collisions with existing names. A test should pin the rendered string for a known input and technical number, so the output is the same as before.